The synchronization base classes carry members that nothing uses any more: an unused listener list on SynchronizerBase and a public Children enumeration on the composite synchronizer. They clutter the API and suggest hooks that do not work. Remove them without changing synchronization behaviour.

SynchronizerBase<T> declares a `listeners` list of Action<SynchronizationState>, but state changes appear to go through other paths, so the list is probably dead. The composite class exposes `Children`, which is a public IEnumerable<ISynchronizer<T>> over `children`. Its own code iterates `children` directly, for example in Initialize, so the property only serves outside callers. This is part of a wider cleanup. Alongside it, ProfileAvatarBundle drops its avatar list, ProfileImportSettings drops `importFromCloud`, and ProfileListItemView drops `avatarView`.

Deleting is better than marking obsolete here. These members give no behaviour, and keeping them invites new callers. Before I remove `Children` I still need to search the project for any outside uses, such as editor tooling or tests. I also need to confirm nothing reads or adds to `listeners`. The private `children` field stays because Initialize and State depend on it. No new tests are needed. The existing synchronizer tests should still pass, and the build should compile with no missing references.